The Kentucky fee calculator passes the final flag of every `getFeeRate` call (weight, seat and ad valorem, on both the new-vehicle and old-vehicle paths) by parameter name. Sibling calculators use different names for that same flag, so these calls depend on one particular spelling of the parameter and break whenever the declaration's name is different or changes. I want these lookups to compile no matter what the parameter is called. Fee amounts, hand-calculation keys and log output must stay exactly as they are, because reviewers compare those keys against the rate table rows.

Today each `getFeeRate` call in this calculator supplies ten positional arguments and then a named one, `calcCanadianFeeInUSDollar: true`. There are six such calls. On the new-fee side they cover the weight fee, the seat fee and the ad valorem rate. The old-fee side has the same three. Each call sits next to a `response.set` that builds a `*_FEE_KEY` string from the same arguments, ending in `+ true`. The comments ask that the key and the call be kept in step.

A C# named argument binds to the parameter name of whichever overload the compiler resolves. Related calculators spell that final flag differently: the other Kentucky file uses `jsr:` and the Maine one uses `@bool:`. So the name is probably not consistent across declarations, or it is being changed. Either way, these call sites stop compiling as soon as the name they reference is not the one declared. The flag's meaning never depended on its name, only on its position.

The most local fix is to pass `true` positionally in all six places. I could instead pick one canonical parameter name and rename the declaration to match every caller. That still couples each call site to a spelling, and the other calculators are already moving to positional `true`/`false`. Matching them keeps the whole family uniform and makes these calls immune to future renames. The value stays `true` in every case, so behaviour should not change.

The edge case I need to verify is binding. A trailing named argument can skip optional parameters that sit between `months` and the flag. If the resolved `getFeeRate` has any optional parameter at position eleven that is not this flag, positional `true` would land on the wrong parameter. I also need to confirm no other overload takes eleven arguments with a different type at the end, where a bare `true` might now resolve differently. If the declaration's eleventh parameter is this boolean, the rewrite is exact. The ad valorem calls are the only ones whose ninth argument is a computed call, `getYearsSincePurchage(...)`, rather than a weight or seat count. That does not affect binding, but it is where I would look if the results differed.

Nothing else in this file needs to change. The key strings already end in `true`, the ad valorem `/ 1000.0` scaling is untouched, and the debug logging is unchanged. Other calculators have parallel edits, such as the Maine and other Kentucky files, and one drops a now-unused `using`. I should still check the remaining callers of `getFeeRate` for named uses of the flag, since any one left behind would fail the same way.

A test should run a vehicle through both paths with weight-based and seat-based fee types. It should assert that `NEW_VEHICLE_WEIGHT_FEE`, `NEW_VEHICLE_SEAT_FEE`, `OLD_VEHICLE_WEIGHT_FEE` and `OLD_VEHICLE_SEAT_FEE`, plus the ad valorem results, equal the values from before the edit. It should also assert that the `*_FEE_KEY` strings are byte-for-byte unchanged. For ad valorem, the comment's own example gives a good fixture: a table value of 12 with a 50000 purchase price should still yield 600.